The loop that builds rune-material source entries uses an unclear loop variable name, `item2`, for what is really a guide id. The code should read clearly with that variable named for what it holds, and its behaviour should stay exactly the same.

When `itemObj` is activated, the code gets the navigation path dictionary from `NavigationDataManager.instance.GetNavPathLst()`. It loops over `navDataConfig.guideIds` and calls `EidolonRuneMatGetItemController.Create` for each entry, passing the id and `navPathLst[id]`. The loop variable is called `item2`, which hides the fact that it is a guide id used both as an argument and as the dictionary key. Renaming it to `guideId` makes that clear. The existing comment, which says each guide id must have an entry in the path list or the lookup throws, then matches the code it describes.

This is only a rename. The iteration order, the indexer lookup, the `Create` arguments and the `repositionNow` call all stay the same, so a missing key still throws. I am deliberately not switching to `TryGetValue`, because that would change behaviour. Only this file changes, but I should still check that no other reference to `item2` exists in this scope. No new test is needed beyond confirming that the list builds the same entries as before.